When a theme has unsaved edits and the user starts a new theme or closes the editor, answering Yes to the save prompt and then cancelling the Save As dialog still goes ahead. The edits are lost, or the window closes with them unsaved. A cancelled or failed save should leave everything as it was: the edits stay, the form stays open, and the theme stays marked as changed. Separately, a font the user never touched should save with Normal style and weight, not Italic and Thin.

Right now SaveTheme and SaveAsTheme return nothing. Their callers cannot tell whether the user cancelled the file dialog or the write failed. The closing handler calls SaveTheme on Yes and then carries on as if it succeeded. The new-theme path probably does the same, which I still need to check. SaveAsTheme also stores _currentThemeUri before the write runs, so a failed write leaves a path behind that was never written. I will make both methods return whether the save happened. SaveAsTheme will keep the path only after WriteTheme succeeds, and the Yes branches will abort when the save returns false. I prefer that to tracking a separate "save cancelled" field, because the result belongs to the call itself.

The font defaults are a separate issue. An untouched font gets DefaultFontStyle ("Italic") and DefaultFontWeight ("Thin") written into it. Those should be plain Normal. The first test in this file will pin that down by checking MinorFont.Style and MinorFont.Weight alongside the size check it already makes.

For the cancel path I will add a test that edits a colour with ColorsEditor.SetColor and then runs the cancelled save twice. The first time it calls OnNewTheme and asserts the colour is still "#FF0000". The second time it calls form.Close() and asserts the form is still visible and colors.IsDirty is still true. A timer answers each dialog in order from a queue by setting DialogResult on the first visible open form other than the main one. I still need to confirm that the prompt and the save dialog actually appear in Application.OpenForms in this setup; if they don't, the timer never answers them and the test will block.